Resizing a photo with ResizeImage to a destination file that already exists can leave a broken JPEG, because stale bytes from the old, larger file remain at its end. Each call should produce exactly the newly compressed image, even when it overwrites an existing file.

Today ResizeImage opens the source with File.OpenRead and keeps that stream open until the method returns. It writes the result through File.OpenWrite. OpenWrite does not truncate an existing file, so when the new JPEG is shorter than what was there before, the old tail stays after the new data and the file is corrupt. File.Create truncates or creates the file, which is the behaviour the method needs.

While I'm here, I'll let SKBitmap.Decode take the path directly instead of holding an open read stream. The old input stream lived for the whole method, so resizing a file in place (same source and destination) would probably clash with the write. Decoding from the path should read the file and release it before the output is opened. A test should overwrite a larger existing file and check that the output matches the encoded data byte for byte. It should also cover resizing a file onto itself.